On a phone whose locale uses a non-Gregorian calendar (for example Arabic–Saudi Arabia), the app fills new records' dates with that calendar's year and digits. Stored dates stop matching the yyyy-MM-dd Gregorian text the rest of the app compares against. Today's totals, exports and reports then go wrong. New records, default date fields and generated labels should always carry the Gregorian date, whatever the device locale.

In the generic record list, the "إضافة" button builds a new child row with TabRow and seeds "date" from DateTime.Today.ToString("yyyy-MM-dd"). That call uses the current culture. Under a culture whose default calendar is not Gregorian, the year comes out in that calendar. Elsewhere, stored dates are compared as exact yyyy-MM-dd text, for example when counting today's sessions. A record created on such a device then never matches. The fix is to pass CultureInfo.InvariantCulture to that format call. I do it at the call site rather than switching the process culture. Changing CurrentCulture globally would also alter number and label display the user expects in their locale.

The same pattern recurs. The SMS recipient row, the student-exit draft, the dashboard's "today" string, backup labels, the payment date default, and CSV and printed report dates all need the invariant culture too. The parse of registrationDate should also read with the invariant culture so it stays symmetric with how the value is stored. DateTime.Now.ToString("HH:mm") is probably harmless, but it still needs a look. A test should switch CurrentCulture to ar-SA and create an expense. It should assert the stored "date" equals the invariant yyyy-MM-dd for today, and restore the culture afterwards.